In BuyEnergyPopupView.UpdateTimer, and in the XP bar update and Easing.BezierCurve elsewhere, there are single-use temporaries with meaningless names like `flag`, `num` and `val`. They make the code harder to read. Tidy them up without changing what the popup timer or the easing does.

UpdateTimer puts the full-energy comparison (Player.Energy >= Player.EnergyMax) into a local called `flag` and then branches on it. If the check passes, the refill button goes passive and the label reads "00:00:00". If not, the rounded seconds from SecondsUntilNextRefill are multiplied by 10000000L into `num`, and that value goes to a DateTime formatted as HH:mm:ss. `flag` is used only once, so I inline the condition into the if. I keep the tick value as a local, because the intermediate quantity needs a name, and I rename it `ticks` so the unit is plain. I also keep the explanatory comments.

The behavior must stay identical. That includes the existing assumption that the wait is under 24 hours, which I leave alone. The same cleanup applies to the XP bar easing and to Easing.BezierCurve, where the temporaries are returned or assigned right away. Existing tests on the timer text should still pass. A useful check is that 125 seconds renders as 00:02:05.